The change-password dialog builds its own server connection by reading the host, SSL flag, ports, path, timeout, proxy and customer name out of the base folder's Prefs.xml, line for line. This copies what the client's shared network setup already does from SuperPrefs. The two copies can drift, so a setting added or fixed in one place is silently missed in the other. The password change should configure its connection through the same shared logic, reading from the base folder's preferences, while still logging on as the dialog's own user. Existing callers should behave exactly as before.

Today `SetupNetworkRequest(ref WebserviceInterfaceEx)` reads everything from `Globals.SuperPrefs`. That covers the host name, HTTPS flag, secure or plain port, URL prefix (default "MFS"), customer name, timeout (default 90), proxy settings and proxy credentials. In the middle of that it also fills `Credentials.User` and `Credentials.Password` from `Globals.CurrentUser`, when there is one. The password-change dialog's `ChangeOnServer` cannot use it for two reasons. It needs the base folder's Prefs.xml, the store the agent shares, not SuperPrefs. And it logs on as its own `_User`, not the current user. So it repeats the whole block by hand.

The real problem is that the routine ties two unrelated things together: which preferences store to read from, and whose credentials to use. I'll split them. The core becomes an overload that takes an `XMLValueStore` and only does connection settings plus the customer name, since that is also a stored preference. The existing one-argument signature stays. It calls the new overload with `Globals.SuperPrefs` and then applies the `CurrentUser` credentials itself, so every current caller gets the same fields filled as before. The dialog then makes a store over `Path.Combine(_BaseDir, "Prefs.xml")`, hands it to the overload, and sets its own user and encrypted password afterwards.

I considered other options. A flag on the existing method meaning "skip credentials", plus a path argument, would be clumsier. Swapping `Globals.SuperPrefs` out for the length of the call would be fragile. Letting the shared routine set `CurrentUser` credentials and having the dialog overwrite them works by accident, and it leaves a moment where the wrong user is on the object. Keeping credentials out of the prefs-based overload avoids all of that.

The details need to match. The dialog set `UseDefaultProxySettings` straight from the bool and only then read proxy server and port. The shared code sets true or false in the two branches of the same test, so the outcome is the same. Both read proxy username and password in every case. The null check on `serverInterfaceEx` stays inside the overload. The wrapper has to repeat it before touching `Credentials`, because it now sets them after the call returns rather than inside the guarded block. In the wrapper, credentials are now assigned after `CustomerName` instead of before. They are separate fields, so order shouldn't matter. The overload does not guard against a null `prefs`. Both callers I'm changing always pass a real store, so I'll leave it.

Beyond the dialog, the other callers of the one-argument method probably need no change, but I want a quick look for any that relied on credentials being set inside the null-guarded block. The dialog also loses its local `prefs` variable, and with it the direct `Credentials.CustomerName` assignment, since the shared routine now sets that.

A test should build a Prefs.xml with distinct values and check that the overload copies each one. With HTTPS on, the port should come from `Network_SecurePort`, and otherwise from `Network_Port`. Missing keys should give "MFS" and 90. With the default proxy turned off, the proxy server and port should be set. The overload should leave credentials untouched. The one-argument form should set them only when `Globals.CurrentUser` is non-null, and a null interface should not throw. For the dialog, the request should carry `_User`'s name and encrypted password with the base folder's connection settings.